When a C# class overrides a property with only a setter and keeps the getter it inherits, scripts that read that property get undefined. C# code reading the same property gets the value through the inherited getter. Scripts should see the same value C# does, and writing the property from script should keep working. Scripted documents need this when they check things such as whether a component is active.

GetHiddenMember covers marked members that the engine doesn't reach through an instance by itself: static fields and properties, and non-public methods. Returning null lets the engine resolve the name. The member lookup returns any member carrying ExposedMemberAttribute and otherwise walks the base types. A public instance property whose most-derived declaration has only a setter falls outside both paths. The engine sees a write-only property and reads it as undefined, even though the base class declares a getter. Scripts probably hit this on overrides such as a container's isActive.

I'll add a step to the lookup. It applies to a public instance property that cannot be read, has a public setter and passes IsExposed. For that property I take the setter's GetBaseDefinition and find the property declared on its DeclaringType. If that property can read, I return it. The property branch of GetHiddenMember must then call GetValue(target) instead of GetValue(null). Static properties ignore the target, so their reads are unchanged. Invoking the base PropertyInfo's getter through reflection should still dispatch virtually, so an intermediate getter override is honoured. I think that is better than walking BaseType by hand and picking the first getter, which could skip such an override. Writes are not routed here and should still go through the engine's setter. A test should read a setter-only override from script and compare it with the C# value. It should also check that assigning from script still calls the derived setter and that static property reads are unchanged.